Loading or saving head models leaves things in a bad state whenever something goes wrong. If a model file is truncated or malformed and reading fails, the file stays locked until the process exits. If writing a model fails, the in-memory face or hair is left displaced from where the user was editing it. Loading a head without hair after one that had hair keeps the old hair, so it gets saved into the wrong file. Exporting to .x switches the whole application to the en-us culture and never switches it back. All of these should be fixed.

Each loader here opens a FileStream and a BinaryReader, scans the file one aligned word at a time for the tag 1380013140, checks the header that follows, and builds a Model3D from the computed offset. The reader and stream are closed only after the loop finishes. Any exception in between skips the close calls. That includes an EndOfStreamException from ReadInt32 when the tag sits near the end of a short file, or a failure inside the Model3D constructor on a bad offset. The handle then stays open and the file cannot be saved over or replaced later. The face-only loader and the hair-only loader have the same shape, so they share the problem.

The fix I want is the smallest one that keeps every loop exactly as it is. I'll wrap the scan in try with the two Close calls in finally. I considered using blocks, but try/finally keeps the existing explicit Close pair and the surrounding style, and it leaves the loop body untouched apart from indentation. The breaks, the bOk handling and the return value stay as they are. This stays a resource fix, not a change in what each loader accepts or reports.

LoadSpecificModel also has a real logic gap. It resets m_OffsetHairDescriptor to 0 on each load but never clears m_Hair3D. A head loaded after one with hair keeps the earlier Model3D. The save method writes any non-null m_Hair3D, so the old hair ends up inside the new file. I'll set m_Hair3D to null next to the offset reset, so a head without hair saves none. That reset only runs once the tag is found and both header checks pass. A file that fails those checks, or has no tag, still leaves the previous models alone, as the comment on the loop already says.

The save method lowers each part by 100 on Y, writes it, and raises it again. If Save throws, the part is left 100 lower in memory. The user keeps editing a shifted model, and the next save writes shifted coordinates. I'll put each part's restore in its own inner finally, so the face is back in place even if the hair write fails afterwards. An outer finally closes the writer and the stream. The method still returns true on success, and an exception still propagates to the caller.

SaveXFile sets Application.CurrentCulture to en-us so decimals are written with a dot, and never restores it. That silently changes number formatting for the rest of the session. I'll save the current culture first and assign it back after the writer and stream are closed. The same capture-and-restore, and the same try/finally around reader and stream, probably belong in the sibling model and header loaders that follow this pattern, and I still need to check each of them.

Tests should pin down several things. A truncated file that ends right after the tag must let the reload throw, and afterwards the file must be openable for writing. Loading a head with hair and then a head without hair must leave m_Hair3D null, and saving must write no hair. A save where the write throws must leave the vertex Y values as they were before the call. After a normal SaveXFile, Application.CurrentCulture must equal what it was before.